When a printed custom form spans more than one page, merged (row-spanning) cells that continue from the previous page come out wrong on the next page. Whether the white fill covers the part of the span that already printed, and where the rest of the cell is drawn, comes out wrong, so content is misplaced or blanked. Separately, the branch that handles the second page of the lettered header row can crash when a cell there is not a resizable cell. Spanning cells should continue correctly across page breaks, and printing should not fail on plain cells.

In the print routine, when a resizable cell spans several rows and only part of it fits the page, the code walks the spanned rows to find the first one whose bottom reaches the top of the page area (`lpageArea.Top`). It then paints white over everything above that point and shrinks `lcellRect` to start there. The walk starts at `lcellRect.Top` and adds row heights, looking them up as `Rows[printRow + j]`. The same loop appears twice, once in the main body path and once in a later, similar path.

The cause is the index. `printRow` is the row currently being printed. For a merged cell carried over from the previous page, that is usually a row somewhere inside the span, not the cell's first row. The rectangle's top, however, is the top of the whole merged cell, which begins at `range.Start.Row`. So the heights being added belong to the wrong rows, offset by however far `printRow` sits below the start of the span. The cut-off point is misjudged, and the code may even index past the merged region. Indexing from `range.Start.Row + j` makes the accumulated heights match the geometry of `lcellRect`. I'm keeping the loop bound at `RowSpan`, because it counts rows from the start of the span, which now agrees with the index.

The second issue is in the else branch for the lettered header row on the second page. There, `lCell` is cast to `REsizableCell` without any check, so an ordinary cell throws an invalid cast. I'll guard the cast with `lCell is REsizableCell` before reading `NeedToContinuePrint`. A non-resizable cell then skips the continuation branch instead of crashing. I'd rather do that than restructure the branch, since only resizable cells carry that flag. The casts inside the two loops are probably already protected by the enclosing conditions, but that still needs a look.

Edge cases to consider:
- If no spanned row reaches the page top, the loop falls through without filling. That behaviour stays the same.
- A span of one row behaves the same whichever index is used, as long as `printRow` equals the start row.

Tests should print a form whose merged cell crosses a page break, with rows of unequal height. They should check that on the second page the fill covers exactly the rows already printed and the text starts at the right row. A test should also print a header-row page that contains a plain cell and confirm that no exception is raised.